The game time tool command still hard-codes raw numbers in several places: its own command name, the login and stop-timeline notice IDs it listens for, and the profile data proxy ID. These magic numbers are hard to read and easy to get out of sync with the rest of the project. The command should refer to these by their named constants instead, with behaviour unchanged.

Right now GameTimeToolCommand returns 1032 as its Name. It registers OnLoginSuccess and OnStopTimeline on notices 2012 and 2065 in InitCommand, and unregisters them on the same numbers in Purge. It also fetches ProfileProxy from DataManager with 200. Someone reading the file cannot tell what those numbers mean. If any of them is ever renumbered, this command silently drifts. The project already has names for these: the caller invokes the command through CommandName.GameTimeTool, and notices come from Consts. So I point the Name at CommandName.GameTimeTool, use Consts.N_START_LOGIN and Consts.N_STOP_TIMELINE, and pass (int)DataProxyType.Profile to GetDataProxy. That cast is the same form the mission code nearby uses for its own proxies.

This is purely a readability cleanup. I still need to check that each named value really resolves to the number it replaces: 1032, 2012, 2065 and 200. If any one differs, Register and Unregister would still match each other, but the command would quietly bind to the wrong notice or proxy. Register and Unregister must use the same constants so Purge removes exactly what InitCommand added. A sensible check is that the command still answers to CommandName.GameTimeTool. It should also still react to the login and stop-timeline notices, and load the profile proxy the first time it is needed.